The client's request facade has no learning-tracking calls. Pages cannot store a submitted exam result or the speaking items and their scores. They cannot lock a user's or a whole class's results, read a class's schedule for an exam, or read teacher guidance. They also cannot list the user's teachers or send a teacher a message about a result. Upcoming pages, such as the teacher list that messages a teacher from a result page, need these operations through the same user-level entry point they already use for login and validation codes.

Today this static class in SimWanClient.mileFen.Dalrelio.Common is a thin facade. Each method, GetValidateCode for example, just forwards to the matching DoRequest method. The lower request layer is getting a set of learning-tracking operations posted to the record and study-plan handlers: InstExamResult, InstStuSpeakDetail, InstEvalDetail, LockResultClass, GetSchedulePaper, GetSchedule, GetTeacherGuidance, GetTeacherGuidanceById, RefreshTeacherMes, GetVideoClass, GetTeacherList and CallTeacher. Nothing at the user-facing level exposes them yet. The new teacher list page already calls UserRequest.GetTeacherList, UserRequest.CallTeacher and UserRequest.LockResultClass, so it won't compile without these wrappers.

I'll keep the existing pattern: one static method per operation, same signature, direct delegation, grouped in a 学习跟踪 region to match the region on the DoRequest side. Two of the signatures use ServiceType, so the file needs the ElpSimWan.Model.Enum using. The wrapper for InstExamResult exposes only paperId, paperName, userCode and examType. DoRequest's optional exam, session, time and score parameters then take their defaults, which is the experience-record case. Class-exam callers that need those fields will either go to DoRequest directly or need an overload later. I'm not adding one now. I also won't add caching or null handling here. DoRequest already returns empty lists for the list-returning calls, and GetSchedulePaper is documented to return null when the class has no schedule, so callers must check for that.

Some parameter types are inconsistent: sessionCode is an int in RefreshTeacherMes and a string elsewhere. The mismatch is carried through unchanged from DoRequest, and whether it is intended needs a look on the server side. A test should pin down that each wrapper passes its arguments through unchanged and returns DoRequest's result. That means GetTeacherList returning the handler's Teacher list, CallTeacher reporting DoRequest's boolean, and GetSchedulePaper returning null for an unscheduled class.